Parsing a wire size like "00 AWG" currently gives the area of gauge 0, because the number reader treats repeated zeros as plain zero. In AWG, "00", "000" and "0000" mean the 2/0, 3/0 and 4/0 gauges. They should parse to those much larger areas.

The AWG conversion calls double.Parse on the gauge string first. It only reaches the catch block, where a switch maps names like "2/0" or "OOO" (the letter O accepted for zero), when parsing fails. "00", "000" and "0000" parse without error to 0, so they quietly become gauge 0. The fix I prefer is to check the trimmed string for exactly those three spellings and throw a FormatException, so they reach the same switch the letter-O forms use. Rewriting the whole parse path would be more work than needed. I still need to confirm that the switch has cases for the digit forms. If it does not, I add them. A single "0" must keep going through double.Parse.

Separately, the digit-counting loop in that file only scales values that are zero or below (while dbl <= 0). A small positive area like 67.4e-6 probably needs scaling up too. I will change it to loop while dbl is below 0.1. The early return of 1 before the loop should still catch the zero case, but I need to check that. The test should parse "00 AWG" as an AREA property. It should pin the result to 67.4e-6 within 1e-12, so a regression back to gauge 0 fails clearly.